The friend-request flow in AntFarmWrapper answers its caller from four places: the two paths where the Nexus service is not READY, the persona-by-name error path, and the send-invitation completion. Each of these repeats the same block that invokes and then clears sendFriendRequestDelegate.callback. This makes the flow hard to read, and any one copy could drift from the others. I want the caller answered the same way, exactly once, everywhere, with no change in behaviour.

Right now the same block appears four times. It checks sendFriendRequestDelegate.callback for null, calls it with either null or the NimbleBridge_Error, and then sets it to null. Two copies sit in the not-READY branches, and each passes null after OnAddFriendInvalid. One sits in the persona lookup error branch and passes the error after OnGetPersonaByNameInvalid. The last sits at the end of the invitation result handler, after OnSendInvitationSuccess when there is no error. All four do the same thing. Clearing the callback is what makes the caller get one answer, so if someone edits one copy and forgets the rest, that guarantee quietly breaks. The natural fix is a single private method that takes the error, calls the callback if one is set, and clears it. The invitation handler's own tail can become the body of that method, and the other three branches call it.

I keep the order of each call site as it is. The OnXInvalid or OnSendInvitationSuccess notifications still fire before the callback. The not-READY paths still pass null, and the persona and invitation paths pass through whatever error they have. The callback is still cleared right after it is called, exactly as it is cleared today. A test should check that each of the four paths calls the callback once with the expected argument and leaves it null afterwards. A second answer, such as a later invitation result, must not reach the callback again.